The faction entry type used by the default deck selection screen is declared inside that screen's source file, so other screens and tests cannot easily share it. It should become a standalone shared type. The screen must behave exactly as it does now: same factions, same card placement, and the same selection effect position.

Right now `FactionData` is a struct declared at the top of the `DefaultDeckSelection` file. It holds `HeroId`, `Name`, `Description`, `Faction` and a `Position` that `Start` fills in. Because it is a struct, `Start` copies each entry, sets `deck.Position` one unit further along z than the card, and writes it back with `factions[i] = deck`. I want the type in its own file so other code can use it without depending on this screen. I'm not moving it into a nested class because that would tie every user to the screen. It must stay in the global namespace so that `List<FactionData>` and any other users still resolve it.

The comment in `Start` explains the write-back by saying the list holds struct copies. That is a fact about the type, not about this loop, so I'll reword it to simply say the entry is stored back. I'll keep `factions[i] = deck`. It is needed for a struct and harmless if the type ever changes. A test should check that the deck selection screen still builds its buttons, with `factionButton.data` set to the index, and that picking a hero such as "Shaman Chief" still works.